In AuthTokenService, the field holding the interval between token re-authentication checks is named as if it held a count of seconds, but it holds a five-minute TimeSpan. This misleads anyone reading or tuning the refresh schedule. The name should describe what it really holds.

Today the readonly field AuthTokenCheckSeconds is set to TimeSpan.FromMinutes(5). It is passed as both the due time and the period to the Timer that calls RefreshToken with the "Timed Refresh" state. The value is a TimeSpan, not a number of seconds, so the "Seconds" suffix is wrong. A reader could think the check runs every five seconds, or change it and write seconds where minutes are meant. I'm renaming it to AuthTokenCheckInterval, which fits the TimeSpan type and its use as a timer period. The other option would be to keep the name and turn the field into an integer of seconds. That would add a conversion for no gain, since Timer takes TimeSpan directly.

Behaviour stays exactly the same: the same five-minute value is still the due time and the period. The field is private to the class, so the only reference to update should be the Timer construction in the constructor. A quick search of the project should confirm that nothing else uses the old name. No new test is needed, but existing tests should still compile and pass.